The fire floor arena states, the attack state and the close state, use meaningless local names like flag, num, text, list, list2, list3 and componentsInChildren. That makes the hit-check, the sound-stop logic and the particle setup hard to follow. The comments already explain intent, but they have to refer to variables whose names say nothing. I want these locals renamed so each one says what it holds or decides. Behaviour must stay exactly the same: same buffs, same targets, same sound handling, same destroy timing. The goal is that the next person tuning this trap can read it without tracing every variable.

Right now the attack state's setup grabs every ParticleSystem under the owner, including inactive ones. It sets each to loop, and for each one that has a material it swaps the shader based on whether the object's name contains "alpha", reading _MainTex and _Color before the swap and restoring them after. It then builds _checkTrans from children named "fire_floor" plus 1 through 4. In Update, a boolean decides whether to clear the on-sound: it becomes true when the hero has no _ActorRoot, or when the hero isn't in the plane centre of any plate. The tick branch clones the buff list, sets each buff to a 0.24 reach rectangle, and searches targets from a point moved back half the reach. It records the first hero per plate, without duplicates, and distributes the buffs. The close state loops over _systems and destroys the owner once none is alive.

None of this is wrong. The problem is purely readability. A boolean called flag means "stop the sound" in one place and "no particle system alive" in another. The tick code juggles list, list2 and list3, which are the buffs, the deduplicated hit targets and the per-plate search results. The comments have to explain what list2 is because its name doesn't. So I'll rename: componentsInChildren to particles, text to namePrefix, flag to stopSound in the attack state and noneAlive in the close state, num to reach, list to buffs, list2 to hitTargets, list3 to targets. I'll also update the comment that mentions list2 so it refers to hitTargets.

I'm sticking to renames rather than also tidying structure the code invites. The repeated particles[i].renderer.material access could be hoisted into a local, and the odd "!stopSound &&" guard on the first check is redundant. But touching those changes evaluation order or material access, which I'd rather not mix into a rename. On the material point: Unity's renderer.material getter may instantiate a material, which is probably harmless to repeat, but I don't want to reason about it here. The loop indices i, j, k, l and m stay as they are; they're ordinary and the rename is about meaning-bearing locals.

Edge cases to keep intact. When GetComponentsInChildren returns null, the loop is skipped. The hero's _ActorRoot being null short-circuits before the plane check, so no null dereference is introduced. In the hit loop, buffs[m]._Target is overwritten for each plate a hero is found on, so the last plate's hero ends up as the target on the shared buff list. Renaming must not change that. Inner loop variables keep distinct names from outer ones, so no shadowing appears.

Nothing outside these methods should need changes, since only locals are renamed. Fields like _checkTrans, _curTick, _totalTick and _systems keep their names, and so do the calls into GameUtil and ObjectManager. It's still worth a quick search that no reflection or string lookup relies on local names, though that would be unusual.

For tests, the useful check is behavioural equivalence. A hero standing on one plate, and another on two plates, should still receive exactly one DistributionBuffEvents call, with a single target and buffs set to Rectangle, scope 0.025 and reach 0.24. The sound should clear when the hero's root is missing or the hero is off all plates. The close state should destroy the owner only after every particle system reports not alive. The particle setup should still pick the alpha-blended shader for names containing "alpha" and keep the texture and color.